The integration tests still reach the logic through concrete manager objects: BehaviourManager, StudentManager, StudentStateManager, IncidentReportingManager, a freshly built ApplicationDataManager, and a BookedDetentionsManager built by hand. Some of these live on the shared test base and some are newed up in place. The program itself gets its logic from the DI container through narrow interfaces. This means the tests check a wiring the application never uses. They also break whenever a constructor changes. The tests should get their logic objects from the same container bindings the program uses, and they should go through the interfaces the program depends on.

Right now the behaviour tests call static-looking members such as BehaviourManager.SetStudentBehaviourAsync, StudentManager.GetStudentStatusAsync, StudentStateManager.CalculateClassStudentPoints and IncidentReportingManager.GetIncidentReportsAsync. In other places they construct objects directly: new ApplicationDataManager(), and new BookedDetentionsManager(AuthenticationManager). The panel tests go further. They keep a NewBehaviourManager helper that assembles UserRepositoryFactory, Hasher, AuthenticationManager, CredentialManager, StudentStateManager, IncidentReportingManager and IncidentDetails by hand. They also pass the same ClassManager and StudentManager four times each into ClassStudentSetupViewModel. Every one of these is a hand copy of the object graph, and none of it is checked against what the DI module really binds.

The underlying problem is that the tests bypass the container. If a binding is missing or points at the wrong class, the program fails at startup and the tests stay green. Any constructor change also has to be repeated in each test. The fix is to resolve everything from the kernel, through Kernel.Get<T>() on the test base, asking for the role interfaces the code under test is meant to consume. For setting behaviours, detentions, clearing and undo, that is ISetStudentBehaviour. Reading detention groups goes through IGetBehaviours, and category-level behaviour lists and toggling go through IGetBehaviourCategories. Class students and status colours come from IGetStudents, points and state from ICalculateStudentState, and reports from IGetIncidentReports. Detention groups are stored through IStoreApplicationSettings, and booked-detention dates come from IGetPupilBookedDetentions. View models such as ClassStudentSetupViewModel come from their own interfaces and are cast back only where a test needs members that the interface lacks.

I could keep the manager properties on the base class and simply fill them from the kernel. That would hide which role each test relies on, and it would keep the concrete types in the tests' vocabulary. Resolving the interface at the point of use makes each test state its dependency. It also means a missing binding fails that test clearly.

One thing I need to check is that the kernel hands back objects that share the same state the test's repositories see. The tests still read through RepositoryFactory directly for Event, AppliedBehaviour and AppliedDetention, so the resolved logic has to write to the same store. I also need singleton versus transient scope not to matter. Where I call Kernel.Get twice for IGetIncidentReports, the two results should be interchangeable. If a binding carries per-instance caches, that has to be looked at. Teacher identity currently comes from the base's AuthenticationManager. The kernel's authentication binding has to be the one that RegisterAsync logs into, or the TeacherId assertions will fail. That needs a look in the test base.

The usings change along with this. The concrete namespaces (DetentionManagement, SyncManagement, IncidentReporting, Functions) give way to their Interfaces namespaces plus Ninject, and in the panel tests Printing, RemoteSignin and Reporting are simply dropped. The base class's manager fields, or the helpers like NewBehaviourManager, can then be dropped once nothing uses them. That cleanup happens across the other test files in the same way.

The assertions themselves should not move. The tests must still pin down the same things: the logged teacher and class ids, the points and state after green and red behaviours, incident reports per pupil with the full name, clearing colour back to 0xFFFFFF while points survive, undo removing the event and its applied behaviours and its reports, a switched-off behaviour dropping from the active list but not from the full one, and the booked detention date for the after-school group. Passing them through resolved interfaces is what proves the container wiring serves these flows.